BLE health thermometers do not show up as sensors. The scan only recognizes heart rate, cycling speed and cadence, running speed and cadence, and cycling power. A device that advertises the Bluetooth Health Thermometer service is skipped. It should be listed and typed as a temperature sensor.

The static dictionary at the top of the sensor service maps advertised service GUIDs to a SensorDataType. There are entries for heart rate, CSC, RSC and cycling power, each keyed by a ServiceTypes constant. A device whose advertised services match none of these keys probably never becomes a typed sensor. So a thermometer advertising 0x1809 is invisible, even though SensorDataType.BleTemperature exists for it.

I'll add a dictionary entry with the full 128-bit base UUID 00001809-0000-1000-8000-00805f9b34fb and a comment saying it is the health thermometer. I write the GUID literally because I'm not sure ServiceTypes exposes a constant for this service. I still need to check whether Measurements also needs the temperature measurement characteristic, so that data flows after connecting. A test can mirror the heart-rate one: a simulated device in the EVSATRA_BLE file advertising 1809 should be found with Type equal to BleTemperature.